When an upload request's status changes on the agent (for example, when a request is approved), the console receives the change callback tagged as a Delete. The same request saved through the normal save path arrives tagged as an Update. A console that acts on the operation kind therefore drops or removes requests that still exist and have only changed state. Status changes should reach the console as updates, matching saves, so its view of upload requests stays correct. A test should guard this.

In the task-management business code, the status-change path runs UpdateRequestInMemory. On success it calls FireUploadChangedEvent with RSPCallBackOperation.Delete. A comment there admits that SaveRequest broadcasts Update, so listeners that distinguish the two get different kinds for what is the same event. The request has not gone away. It has only changed state, so Delete is the wrong signal, and any console that removes rows on Delete will lose a live request. The fix is to broadcast Update there and drop the comment. I could instead teach listeners to treat Delete as "maybe changed", but that pushes the inconsistency onto every consumer and leaves the name lying.

To pin this down, I'll make the upload test class record what it receives in OnUploadRequestChanged. Each callback adds the task Guid and the operation to a list under a lock, since callbacks may arrive off the test thread. The test imports a fresh request (C800000024) with one file content, then attaches the test class through UploadCallbackHelper.AttachCallBackService for IContentUploadCallBackService, approves the request, and detaches in a finally block.

Detaching before DeleteRequest matters. The cleanup delete probably fires its own Delete callback, and that must not reach the list. With the import happening before attach as well, the assertion can be exact: one entry, "C800000024 Update". An exact single-entry check also catches a duplicate broadcast. I should check whether other status-change paths fire the same wrong operation.